The server operator's state file can set only one gem price per event, so a research event like the vault's Tec_701 costs the same at every level. Operators want to give an escalating price: for example, 5 gems for the first level and 10 for the second, each level taking its own price. That lets them pace progression without hard-coding costs. A plain number must keep working as before, and a player short of gems must still be refused without being charged.

Today the operator's state file maps an event name to a single negative number, such as "Tec_701": -5. The vault research test starts an account with 8 gems, pays 5 for level 1, and then checks that a second attempt with 3 gems is refused with "You do not have enough gems." and leaves the level at Lv.1. Since the event holds one value, the price cannot grow from one level to the next. That is the gap. The cost lookup needs to accept a list of prices, indexed by how many times the event has already been paid for, or by the research level being bought.

I want to keep a scalar value as a valid form, read as the same price every time, so existing state files still load. That is better than changing every event into a list. The open edge case is a level past the end of the list. Reusing the last entry seems the most reasonable choice, but I still need to check how the event lookup is used by other callers. The refusal path must check the per-level price, not the first entry.

The test should switch the vault event to [-5, -10]. The first purchase and the refusal at 3 gems should behave as they do now. Then I set the account to 12 gems through Operator.Edit, restart, and buy again. The test must show "Pay 10 gems to finish this research now?" in the prompt, reach Lv.2, show 2 gems in the UI, and leave 2 gems stored on the account.